Collision handling in the obstacle code and its related gameplay scripts compares against raw Unity layer numbers. Nobody reading the code can tell what 10, 8, 9 or 15 means, and if the project's layer setup changes, these checks silently break. The layer checks should say which gameplay layer they mean.

In LevelObstacle's collision switch, a hit on layer 10 only kills motionTweener. A hit on 8, 9 or 15 clears hasContinuousMotion and isMovingObject, sets rb.drag to 0.8f and disables the component. The comments explain the behaviour, but the numbers themselves carry no meaning. The same numbers are hard-coded in Pawn, Ship1, GTWorld, LevelObstacleArray and LevelObstacleTrigger, so the places have to agree by convention alone. I want to swap the literals for shared named constants: obstacle, player, pawn and tank bullet here, plus obstacle trigger, motion trigger, dynamic obstacle and ignore raycast in the other files. I prefer that over LayerMask.NameToLayer calls, because case labels need compile-time constants and a runtime lookup can't go in a switch.

The switch must keep working, so every constant has to be a const int. Each constant's value has to match the number it replaces, or behaviour shifts. All the files should change together so nothing stays on literals. A test should check that each constant equals its old number and that an obstacle-on-obstacle hit still leaves isMovingObject set.